The skill list UI only refreshes when a skill is applied or ends. When the skill set on the agent's component changes, the icons go stale. The list should reflect those changes as they happen, without waiting for a skill to be used.

SkillListUI subscribes to mySkillAgent.OnSkillApply and OnSkillEnd during setup and unsubscribes from both in its teardown, inside a block that presumably checks the agent is still around. Nothing listens to the component that owns the skills, so when its skills change the UI never hears about it. The component already raises OnSkillUpdated, and a Component_OnSkillUpdated handler probably needs writing or checking so that it rebuilds or refreshes the icons. I'd rather hook that event than poll in Update or push a refresh call from the component, because the class already works off events and the UI stays decoupled.

Teardown has to unsubscribe from mySkillAgent.Component.OnSkillUpdated alongside the other two, or a destroyed UI stays referenced and gets called back. Component could be null, or could be swapped after setup, and that still needs a look. A test should change the component's skills and check that the icons update, then destroy the UI and check that a later update raises nothing.